The entity that links a document group node to a document only carries the raw NodeId and DocumentId values. There is nowhere to hold the related node and document objects once they are loaded, so deep loading cannot attach them. Callers want to reach those objects straight from the entity.

Right now the entity's inner data holder keeps NodeId, OriginalNodeId, DocumentId and OriginalDocumentId plus the EntityState, which starts at Added. The "Source Based Properties" region only has the property for the record's bound primary key. Provider deep-load code follows a fixed pattern: it checks whether entity.XxxSource is null, then fills it from the tracker or the provider. That pattern needs a settable slot on the entity. I am adding NodeIdSource, typed DocumentGroupNode, and DocumentIdSource, typed DocumentInfo. Each gets a backing field in the entity data holder rather than a loose private field, so it lives with the other state the same way the key values do. Both properties are virtual and marked XmlIgnore and Browsable(false), like the existing source-based property, so serialization and designers skip them.

Both stay null until something loads them. Setting one does not touch NodeId or DocumentId; they only hold references. I still need to check whether the entity's copy or clone logic should carry these references. I also need to check whether this entity's provider DeepLoad and DeepSave reference them correctly. A test should pin three things: the properties start null, setting and reading them returns the same object, and XML serialization leaves them out.